Several public names in the game code are misspelled. Examples are Chest.CreatAChest, GamePanel's GetHoleDefine, DestoryPanel, IntoBassBattleIE and Tool.sceamFixed. The typos make the API harder to search and read, and they carry into comments and tests. The names should be spelled correctly: CreateAChest, GetWholeDefine, DestroyPanel, IntoBossBattleIE and screenFixed. Behaviour must stay the same.

In this file the four static CreatAChest overloads all fetch the "Chest" resource through Commond and configure the component. They are the no-argument form, the position-only form, the level-and-state form, and the level, state and position form. I only rename all four to CreateAChest. Their bodies and the NORMAL/UNLOCK defaults described in the doc comment stay as they are. I rename in place and do not add correctly spelled wrappers around the old names. The old names are probably referenced only from inside the project, so obsolete aliases would just keep the typo alive.

Every caller has to move at the same time, or the build breaks. That includes the chest test, which calls each overload, and any other spawn sites, which still need a search. The related renames happen alongside this one. DestoryPanel becomes DestroyPanel, and that rename has to reach the base class and every override. The other renames are GetHoleDefine, IntoBassBattleIE and Tool.sceamFixed, plus the comments that mention them. The existing chest test already covers the behaviour: four forms, the expected level, state and position strings, and reuse of the pooled chest after a tap. It only needs to call the new names.